The project can only be exercised through its xUnit tests. Nothing shows a round being played start to finish. A user who wants to see how the mom generator, grabbing, camera, fog, sounds and gizmos behave together has nowhere to look. What's wanted is a small runnable example that builds a scene, generates a round for a chosen number of moms, grabs a couple of them and prints what happens frame by frame. The tests should keep using the same scene-building code, so the example can't drift from what is tested, and a test should check that the example actually runs.

Right now the tests build their scenes through TestScene, which has CreateManager, CreateCameraAndPlayer, CreateMom and a TestMom bundle. TestScene also has Capture, which grabs console output. CreateMom takes only a name. Every mom sits wherever a new GameObject starts, so a runnable demo with several moms would stack them all in one spot. The scene-building helpers live in the test project, and a program outside it can't reasonably depend on them.

I plan to move the scene building into a Game.Example namespace as ExampleScene with ExampleMom. CreateMom will take a position so the example can space the moms out, and the player camera will sit at (0, 0, -10). A Program.Main will use these to play a round and print it. I considered the alternative of having the example copy TestScene, but then two builders would slowly diverge. Sharing one builder means the tests keep checking the same setup the example runs. Capture stays in TestScene, because it is a test concern. That's why the new test still calls TestScene.Capture while the scene calls switch to ExampleScene.

In this resources test file, the CreateManager calls only change which class they go through, and the file gains a using for Game.Example. The SceneTests file has to follow too. Its moms become ExampleMom and get explicit positions. The gizmo assertion changes because the player camera now starts at (0, 0, -10), so the gizmo line now ends there. Program.Main rejects a count that doesn't parse or is below two, since one main mom and at least one other are needed. Inside Grab, the loop runs one frame past the grab ending so that the AI's walking afterwards gets printed. Frames only print when the description changes, so the output stays short.

The new test runs Program.Main with "3" and checks the visible story. It expects "Other moms (count = 2)". It expects mom 1's stopped-grabbing line listing her sprites, starting with hair. It expects "AI walking" somewhere after the "Mom mom 1 grabbed" point. That depends on the grab message, which probably comes from Mom and still needs a look. It also expects mom 0 to stop being grabbed and a gizmo line to be printed. Since Main resets nothing itself, the test probably relies on the test class clearing the scene first, which I should confirm.